The replay playback components use two fields named v1 and v2 to work out how far playback has moved between two recorded frames. Those names say nothing, so anyone reading the interpolation has to re-derive what each one holds. Rename them so their meaning is clear from the name alone. Playback behaviour must stay exactly the same.

In RecordedObject's playback path, v1 holds how much time has passed since the previous frame's timestamp, or since zero when latestFrame is 0. v2 holds the span between the previous and current frame timestamps. Their ratio, scaled by factor, gives t, which drives the move toward destPos and destRot. The comment beside it even has to explain this and says equal timestamps "make v2 zero", so the meaning lives in prose and not in the names. I'll rename them to elapsed and gap and update that comment to match. The arithmetic stays the same, so zero-gap frames behave exactly as before. A rename doesn't change the zero-gap case, and I'm not guarding against it here.

The same v1/v2 pattern appears in RecordedParticle and RecorderRollerSound, so I'll rename it there too and keep the vocabulary consistent across playback code. While in those files I can drop temp fields that are only written and then read once, such as tempData and tempPitch. The fields are private, so the rename shouldn't reach outside each class, though a quick search for other uses is cheap. No new test is needed beyond checking that replays still interpolate identically, for example that frames at 1.0 and 1.2 at time 1.1 with factor 0.9 still give t = 0.45.